Nothing checks that `Ftp.UploadFile` actually works. A broken upload would only show up when a real run fails to deliver files. I want an automated test that uploads a local spreadsheet to an FTP server and confirms that the exact bytes land in the server's Calibration folder under the same file name. That protects the path calibration data relies on.

`Ftp.UploadFile(local)` takes only a local path. The server address, the credentials and the "Calibration" target directory are probably fixed inside the `Ftp` class, so I need to check that class for the values it uses. The test has to stand up a server those values will reach. The simplest option is to start pyftpdlib through `/usr/bin/python3` with `Process.Start`. It listens on port 21, uses the FTP_USER_PLACEHOLDER and FTP_PASSWORD_PLACEHOLDER credentials, and serves a fresh temp home directory with write access (`-w`). I create the Calibration subfolder beforehand so the upload has somewhere to go. Faking the FTP protocol in-process, the way the existing HTTP tests use a listener thread, would be far more work and would prove less.

The server takes time to start. I poll with a small helper that opens a `TcpClient` to 127.0.0.1 on the port and treats a `SocketException` as "not yet". It tries up to 50 times with 100 ms sleeps, then goes ahead either way. I need `System.Diagnostics` for `Process`. The payload is 3000 random bytes written to a uniquely named .xlsx file. Random content catches ASCII-mode corruption or truncation. The assertion compares the full byte array against `Calibration/<same file name>` under the home directory. The server is killed in a `finally` block and waited on, so a failure does not leave port 21 held.